The node's message endpoint reference output is typed as a plain string. That prevents it from wiring cleanly into other message nodes that expect the endpoint's reference type. The output should carry the same endpoint type that the rest of the messaging nodes use, so references chain consistently.

The node already declares a scope input, an error input, and timed-out and error outputs. It also has an output named by MessageBaseNode.ReferenceOutTermName, which is built with PFTypes.String. Every other terminal uses a type that matches its meaning. This reference output does not: it claims to be a string, while MessageBaseNode already defines MessageEndpointGenericDataType for exactly this purpose. As long as it stays a string, downstream nodes that consume an endpoint reference will probably see a type mismatch, or will have to accept strings loosely.

The fix is to construct the terminal with MessageBaseNode.MessageEndpointGenericDataType and keep the name and direction unchanged. I prefer this over adapting the downstream inputs, because the shared base type is the single source of truth. I still need to check whether anything in this node or its code generation assumes a string value on that terminal. A test should confirm that the output terminal's data type equals MessageEndpointGenericDataType and that wiring it to another message node's reference input raises no type error.